The label on the results popup that shows the points multiplier is named "multiplayer" in every game activity, and some local variables have similar misspellings. These are typos. They make the code confusing, since the label has nothing to do with multiple players. Rename them consistently so the code reads correctly.

In ActivityVoyance, the results popup builds a "1x" label in row 4, column 2 of bonusTable and stores it in the field tboxMultiplayer. The scoring code later writes the computed multiplier into that field. The same misspelled field name appears in ActivityInfluence, ActivityScence, ActivityRemote and ActivityCognizance. Voyance also has a local named dblMulitplier, and Scence has a local named multiplayer. Plain renames fix all of this. The behaviour, the layout and the "1x" default text stay the same.

The rename has to cover every declaration, construction and assignment together, or the build breaks. That includes the field declarations and the places that set the Text. One point reaches beyond compilation: the UI test matches on "tboxMultiplayer Label \"2x\"" in the screen dump. So the test expectation has to move to tboxMultiplier, and it should still confirm that a 2x multiplier is shown. Because that dump probably reads the field name, I'll grep the whole project for any remaining "Multiplayer" references. While I'm there, I'll clean up nearby names such as the TB total in Cognizance.